Several in-level behaviours are broken or never checked. Mirror turn and jump work once and then stop, because releasing their buttons does not re-arm them. After a teleport, the chase camera sweeps across the whole level instead of appearing behind the car. The FPS counter shows even when its option is off. Holding nitro drains the gauge but does not make the car faster.

Each of these should work as a player expects, and the level tests should pin them down so they cannot silently break again. The level's car should also be tuned the same way as the car in the driving tests.

Today `CarPrefab` builds the car with `Scene.Car<Car, Wheel>` and then sets only `maxMotorSpeed` and `highSpeed` to 30. The driving tests tune their own car separately: mass 10, steering angles, torques, drag, and so on. So the level runs with a half-tuned car, and a speed comparison there would mean nothing. I am moving all that tuning into `Scene.Car` itself. The prefab then just wraps the built car's game object, and every test drives a car with the same tuning.

The camera-switching test in `LevelTests` stops after checking the four cameras, so I am extending it with the car's actions. Mirror and jump stay latched because nothing clears `GameManager.mirroring`, `jumping` or `resetting` when the button comes up. The fix belongs in `gameTimer`'s button handling, next to the existing `camMain` release.

The test enables mirror and teleport and runs two rounds. In each round a tap of "mirror" must turn the yaw by 180 degrees, within one degree using `Mathf.DeltaAngle` so wrap-around does not matter. A tap of "jump" must lift the car more than 1 above its resting height within half a second. Then 1.5 seconds pass so the one-second wait has surely run out. The second round is the real check: it only passes if the flags are re-armed.

For teleport, the problem is `SmoothFollow` lerping angle and height toward a target that has jumped far away. I would rather snap the camera straight into place for the one frame after a teleport and clear the teleport state there. The alternatives are raising the damping or moving the camera from the teleport code. Raising the damping would change normal following. Moving the camera from the teleport code would spread camera logic into another script.

The test taps "teleport" and checks these things in the same frame:
- The car is near the fixed spot.
- The camera is 5 above the car and 10 from it horizontally. These are probably the follow height and distance.

Half a second later the car must be more than 0.5 from the spot, which shows it is not pinned there. A second tap must put it back on the spot, and `GameManager.teleports` must read 1 at the end.

In the HUD test, the FPS label must start disabled. After `opt_fps` is set and one frame has run, it must be enabled. `fps.Update` just mirrors the option onto `guiText.enabled`.

For nitro, `Wheel.Roll` should scale the driven target speed by `GameManager.nitro`. A local `Throttle` helper resets the position, velocity and `motorSpeed`, optionally holds "nitro", and holds full Vertical for 0.5 seconds. It releases both and returns the speed. A boosted run must beat a plain one by more than half again. The margin is loose enough to absorb physics noise but still clearly tests the boost.

That test leaves the car on the ground with tuned wheels, and the speedo check then sets the velocity directly. Ground grip and the motor would fight that, so I lift the car 50 up first so no wheel reaches ground. The existing 72 and 100 readings stay as they are.

The driving tests lose their local tuning, because `Scene.Car` now provides it.